Teradata TO_CHAR calls with a literal format are not converted correctly. With a format such as 'YYYY-MM-DD HH24:MI:SS', the space between the date and time parts should survive into the Snowflake output, and it probably gets dropped today. Format elements written in lowercase should be recognised the same as uppercase ones. The replacer also has to follow the current names of the SQL type members and the Snowflake function names so it builds and matches TO_CHAR calls again.

When the last argument of TO_CHAR is a literal, the replacer strips the surrounding quotes and hands the text to FormatTransformer.TransformFormat as it was written. It relies on the transformer's default whitespace handling, which probably removes blanks. That default suits a Teradata FORMAT phrase, but in a TO_CHAR format a blank is a real separator, so 'YYYY-MM-DD HH24:MI:SS' would come out with the date and time run together. I will pass removeWhiteSpaces: false explicitly at this call and leave the default alone, because the FORMAT-phrase callers still want blanks dropped. I'll add a comment saying why. I will also uppercase the format text (invariant culture) before transforming it. The element lookup is probably keyed on uppercase names, and this stops 'yyyy-mm-dd' from falling through untranslated. One edge case to check is quoted literal text inside a format, which would now be uppercased too. Computed formats stay untouched, as before.

The rest is keeping up with renames elsewhere. The type sets now use Timestamptz, Integer and Smallint where they used Tstz, Int4 and Int16, and SelectionKey now comes from SnowflakeFunctionNames.ToChar. After the mapping, the numeric set lists some members twice. A HashSet collection expression just ignores the repeats, so that is harmless. A conversion test should pin down that TO_CHAR(created, 'YYYY-MM-DD HH24:MI:SS') on a TIMESTAMP(0) column keeps its space. It should also confirm that a three-argument TO_CHAR(name, 'x', 'y') converts without failing.